The Tutorial scene has no combat in it. There is nothing to punch, nothing that attacks the player, and no floating damage numbers, even though the player controls and the combat text manager are already in the scene. I want a snake that patrols a short stretch of path and turns at its ends. When it sees the player it should come over and bite. A punch should hurt it, push it back, show a white number and, after enough hits, kill it. Further along, an ice turret should fire roughly every three seconds, and its bullets should stop at the player or at a wall. The damage taken should show as a red number.

Right now the Tutorial builder gives PlayerControls its health and mana images, its layer masks, its ground points and its punch point, but no punch effect object. The CombatTextManager gets only the canvas transform, with no text object to spawn, no speed, no direction and no fade time. Whatever those components do with their missing fields, the scene cannot yet show a punch or a damage number. Past the animated scenery there are also no enemies at all.

For the missing pieces I'll build template objects with Engine.KeepOut, so they exist outside the running scene and only show up as instantiated clones. The punch effect gets an Animator whose end event calls Death, plus the death component. The combat text template is a RectTransform with Text, Outline and CombatText, and the manager gets it along with a speed of 1, an upward direction and a one-second fade. I prefer these templates over placing live objects in the scene, because copies are spawned per hit and the templates themselves must never be updated or drawn. The tests can then find numbers by the "CombatText(Clone)" name.

The snake sits at x 16, between two thin solids at 14.5 and 17.5. The solids are on the level-limit layer and tagged "edge", so the snake's wall check should probably turn it around there. It is tagged "ennemy" on the enemy layer and has a sprite, a Rigidbody2D and a box. Its attack animation fires Attack and then ResetAttack. The snake component gets a damage range, a neutral element, two ground points, a wall check ahead of it, a point for combat text above it, and the same masks the player uses. Two child triggers do the noticing: a wide Sight box and a short AttackRange box in front. Each points back to the snake through myEnnemie. The exact sizes matter less than the Sight box covering the patrol gap, and the bite range ending up at roughly half a unit between the two bodies.

The turret at x 31 is flipped with a negative x scale, so it fires left toward the path. Its fire animation calls Fire and then Wait, which probably sets the three-second rhythm. It gets a kept-out IceBullet template: a sprite, an Animator whose impact clip ends in Death, a gravity-free Rigidbody2D, a trigger box, a damage range, a speed range, the water element, player and level-limit masks, and two corner points, probably used for an overlap test. One edge case is that a bullet must deal its damage once and then vanish. Otherwise the player keeps losing health on the following frames.

The screen dump in the Play helper currently prints only a text's string. I'll have it append the colour whenever the colour isn't white. That way red damage numbers show up in screen snapshots, and white numbers keep the same output as before.

The tests should pin down the behaviour I care about. A punch from close range takes the snake's health down by a bounded amount and pushes it away. It shows a white number equal to the rounded damage, placed at the snake's x, and a few more punches destroy it. The snake turns when the player appears behind it, walks up to about 0.55 units away, bites, and leaves a red number. Left alone, it patrols both ways between about 15 and 17. The first bullet appears around frame 150 and the next about 150 frames later. A hit costs the player a bounded amount, produces exactly one red number, and removes the bullet on the next frame without further damage. A missed bullet stops at a wall.